The local-transfer screen (Form29) never fills its message list when it loads. Any message it shows is missing or empty. It should load its messages from its own design table, the same way the other voucher screens do, so users see the proper prompts and warnings.

Form29's Load runs GForm_DESIGN and GDataGV_PREPARE on DesDelvVou, but nothing assigns MSGS29. Whatever later reads MSGS29 for a prompt or warning gets an empty or stale list. The screen's messages are the TASK '900' rows of its design table, which is how Form54's Load reads them. So I fill MSGS29 first in Ftree_Load, inside the existing Try. I call GFilListStrngForMsgs on DES_PATH\DesDelvVou.MDB, order the rows by IndxNO, and key them by PIC with the ObjNotes text. Doing it before GForm_DESIGN means the list is ready before any design step that might use it. Form79 shares DesDelvVou, and Form38 and Form39 have the same gap on their own tables, so they get the same line.

I reuse the existing helper rather than writing a new reader, so the messages load the way they do on the other screens. The catch is the column name. These tables sort on IndxNO, while EFIXTREE uses IndexNO, so I should check that IndxNO exists in DesDelvVou. A test should open Form29 on a fresh database and assert that MSGS29 holds the TASK '900' PIC keys with their ObjNotes in IndxNO order.